This test file is meant to cover the lesson's tips (TIPS rows in the tips window) and extension lines (XIAN rows' labels), but it also carries a part-tip test. That test hand-fills `FuncPara.componentsDic`, which, as its own comment says, nothing in the build fills. So it checks a path the running lesson never reaches. It also switches on global settings and only resets them at the end. The file should cover tips and extension lines only, and its header should say so.

Today `PartTip_ShownBesideTheMouse_WhileOverThePart` builds a "Pump" object with `PartsTips`, turns on `FuncPara.componentTips` and writes "水泵" into `FuncPara.componentsDic` itself. It then moves `Input.mousePosition` over the part. It asserts `componentDisplay`, `componentString`, the offset of `TipsWindow.componentRect.x` from the mouse, and the red material. Then it moves the mouse away and asserts the tip is hidden. The comment inside the test admits the dictionary entry is invented, because nothing in the build fills `componentsDic`. So the test proves behaviour that only exists once the test supplies data the app never does. That does not fit a file about the roots the host makes and the first task's table.

There is a second problem. The cleanup that sets `componentTips` back to false and clears `componentsDic` runs only after the last assertion. If any assertion before it fails, those statics stay set for whatever runs next. The other tests here probably rely on `Reset()`, and that may not touch these fields.

I could rewrite the test to clean up in a finally block. That would still leave a fabricated scenario in the wrong file, so I am dropping the test instead. If part tips need coverage, that probably belongs with whatever fills `componentsDic`. The header comment also has to lose its mention of the part tip. The remaining tests need no other change, because they do not use `PartsTips` or the component fields.